When a subscription server answers with a non-success status, the error text "Сервер подписки ответил HTTP …" computes the code inline instead of reusing the status value the request loop already works with. The message should report that same value so the loop reads consistently.

Inside the fetch loop of SubscriptionClient, each response is first checked for a redirect, which either throws on an unsafe target or continues. Then a failed response throws ProfileImportException with the numeric HTTP code, cast inline from response.StatusCode. I believe a local `status` holding the numeric code already exists in the loop, probably for the redirect branch, but I still need to confirm it is declared above this check and holds the integer code. If it does, the inline cast duplicates that work, and a reader has to check that both expressions give the same number. Alongside this I am renaming locals elsewhere for clarity, so this fits the same tidy-up.

I am only changing the interpolated expression. The condition, the Russian wording, the 4 MB Content-Length cap and the stream read all stay as they are. The risk is that `status` is a different type or value, for example the enum, which would print a name instead of a number. A test should pin down that a 404 response gives a message containing "HTTP 404".